A few spots in the LapToy form code use throwaway temporary variables that add noise without making anything clearer. These include a separately declared string that is assigned on the next line, a directory array that is returned straight away, and another that is only looped over once. The code should read more directly while the behaviour stays exactly the same.

In the random-note routine, `str` is declared on one line, set to the name of a random entry from `files` on the next, and then only passed to `Path.GetFileNameWithoutExtension`. `getDirectories` stores `dir.GetDirectories()` in `directories` and immediately returns it. The Animals lookup builds `dire` from `getDirectories(Parentdir)` and uses it only as the source of the `foreach`. None of these locals is reused, so each can be folded into the expression that consumes it. I'm keeping `fileName` as a local because it is used more than once: for the image location and for the sound location.

Evaluation order and call counts stay the same. There is still exactly one `randomNote.Next(files.Length)` call, so the random sequence does not shift. `GetDirectories` is still called once before the loop starts. The behaviour on an empty `files` array or a missing directory does not change either, because the same calls still run. Nothing outside these methods needs to change. The only check needed is that the picture and sound for a random note still match, and that the Animals folder is still found.